When the console runs under Mono, the backup agents view shows an agent's directory tree and file table with no model behind them. Drives and files never appear in the opened agent. The trees should show their data under Mono as they do elsewhere.

Right now both NodeViews, _backupTree and _backupFilesTree, are built with the NodeView(NodeStore) constructor. That appears to hold on to the store on the managed side. Under Mono, though, the native tree view ends up with no model attached. Filling _dirNodeStore or _backupFileStore then shows nothing, and anything that reads the tree's model probably finds none. The same construction exists in two views: this one and the other agents view file. Both need the fix.

The smallest fix is to keep the constructor and assign the NodeStore property again in the object initializer. Assigning the property goes through the setter, which should push the model into the native view. I leave a comment on the first tree saying why the store is set twice. Otherwise someone will delete it as redundant. A UI test should open an agent from an account and wait until the drive roots are fetched and the tabs are filled. That shows the trees really get their data.